Two spots in the Epson FP90III fiscal printer driver are hard to read. In the refund path, a temporary only copies the result before it is returned. In PrintFiscal, the outputs of GetGrandTotal carry names that do not say what they hold. Tidy both so the code reads clearly, with no change in behaviour.

In PrintFiscal, after base.PrintFiscal returns, the code calls GetGrandTotal with two out variables named fiscalBillNumberBeforeClose and docTotalBeforeClose. If the call succeeds, it sets FiscalClosingNumber to the first value plus one. The comment says this is the number of the next document. The names suggest per-document data captured before closing, which hides what the method returns. I'll rename them lastFiscalClosingNumber and grandTotal to match GetGrandTotal and the field being set. The +1 logic and the success check stay exactly as they are. grandTotal stays unused, as before.

The refund method ends by copying retRefund into retVal and returning that copy. I'll return retRefund directly.

Neither change alters control flow or values, so nothing else needs to change. A test, if any, should only confirm that FiscalClosingNumber still equals the GetGrandTotal closing number plus one, and is left unset when GetGrandTotal fails.